The check that stops repeated unknown barcode scans from piling up moves stores its query result in a variable called `vvv`. That name says nothing about what the result holds. Give it a name that explains the check, so the guard is easy to read. Behaviour must not change.

When no waiting task matches the barcode, the code runs a query against T_Manage_Task for rows with FSTATUS=0 and F_ManageTaskKindIndex = 2. It keeps the result's DefaultView in `vvv`. It calls CreateMonitor.CreateMove(12002, 12001, 6) only when that view's Count is zero. The comment above says the guard exists so that repeated unknown scans do not pile up moves. The name `vvv` hides that: a reader has to decode the SQL to learn that the view holds status-0 tasks of kind 2.

I'll rename the local to `waitingTempTasks` and touch nothing else. The query text, the Count == 0 condition and the CreateMove arguments stay the same. The variable is local to this branch, so nothing else should reference it, though a quick search is worth it. I could pull the check into a helper method, but that is more than a readability fix for one spot needs. Existing tests for the unknown-scan path should still show that a move is made only when no kind-2 task is at status 0.